The target-tracking state in this mod is cluttered with casts that add nothing, such as casting null to Agent or HSMState and casting both sides of a reference comparison to object. This noise makes the logic harder to read and maintain. The wanted outcome is cleaner code that behaves exactly as it does today.

On start, OnStart sets _CurrentTarget to null, so the first OnUpdate counts as a target change. OnUpdate reads bot.TargetAgent. If it differs from _CurrentTarget, it stores the new target and runs RunChildState with a null child so the melee or ranged child starts over. Otherwise it keeps the active child. The casts on null do nothing, because the field and parameter types already give the null its type. I can drop them with no change in meaning, as long as RunChildState has no overload that makes a bare null ambiguous. That still needs a quick check.

The object casts in the comparison are the one place where dropping them could change behaviour. With them, the check is by reference only. Without them, C# uses any == or != operator that Agent defines. I need to check whether Agent overloads those operators. If it does not, the comparison stays by reference and the edit is purely cosmetic. A test should confirm that a new target resets the child to null and that the same target keeps the active child.